The materials library screens cannot yet use the upload-to-platform workflow, and the controller has no support for it. The list should show different columns for local materials and platform templates, each with its own operations. Bid-opening-list materials need an extra sub-type column. Uploading needs several things: a version bump, a PDF of the Word document when the user asks for one, the platform's approvers, and the local list marking the item as uploaded or downloaded. Button-visibility settings must be savable. The authoring tool should also receive whether the bidding-document structure tree is visible and the material's file name.

The controller already has the pieces this workflow needs. SetOLVColumn builds one list column from a title, bound property, fill flag, width, alignment and header style. There is a GetTemplateToolParaStr that takes the folder, template type, industry, professional type and guid. Config and local template-list data are read through existing helpers, probably GetConfigList, GetMaterialItemListAsTemplateManage and UpdateMaterialItemListToToLocalFile. What is missing is everything on the writing side: saving the config, versioning an upload, marking upload state, producing the PDF and fetching approvers. The list also cannot yet tell local materials from platform templates.

For the list I want a column builder that takes the FileManageType. Local files bind name, TemplateName, professionalName, versionID and createDate, and their operation column renders edit, modify and check flags. Platform items bind templateName, templateType, professionalName, versionNumber and auditState, with a single "历史版本" action reusing the edit flag. The sub-type column appears when the caller says the view is the bid-opening list, or when the selected category's code equals "bidopeninglist" ignoring case. It binds bidOpenListSubTypeName locally and tableListName for platform items. I keep the operation column last and finish with the existing style helper, which is probably SetOlvStyle.

Versioning stays simple: the last dotted segment goes up by one. An empty version becomes "1.0". A non-numeric last segment returns the input unchanged rather than throwing. "1.9" goes to "1.10", which is what string splitting gives and is fine for these labels. Rewriting SingleFileBaseInfo.xml applies that bump to every TemplateCategoryItem under the "templateList" root, and returns false on an empty or unreadable file. The status update finds the item by id in the category's local list and sets status and the "true"/"false" isHaveUpload text, then writes the list back. If the id is missing it logs and returns false rather than adding an entry.

For the PDF, a template can be a folder or a single file. For a folder I pick up SingleFileBaseInfo.xml if it exists, and take the first *.doc* file found recursively, skipping "~$" lock files. When no PDF is requested I return true right after locating the info file and the Word file, so a missing Word file doesn't block that path. Otherwise I convert next to the Word file through AsposeHelper.WordToPdf and also confirm the output exists. Approvers come from the bidding-maker service. I join their user ids, and their distinct department names, into comma strings, and leave both empty when the service returns null. The config directory helper trims trailing separators off the configured path. Saving button config serializes to welritec_scglConfig.xml under the "WelritecScglConfig" root, which is the file GetConfigList reads.

The extended tool-parameter overload builds on the existing string and appends biddingDocStruVisble and fileName only when they are non-empty. It then trims a leading '&' in case the base string was empty. Outside this controller, the constants gain the upload program's folder. The login call passes DisplayModel.Login, and getCurrentTC callers pass two extra arguments, so those signatures change elsewhere too. The form that consumes these methods still needs a look.

Tests should pin down GetUploadVersion for empty, "1.0", "2.9" and non-numeric input. They should check that the sub-type column appears for both the flag and a mixed-case category code, and that the operation flags differ by FileManageType. They should cover the status update returning false for an unknown id, and the tool string omitting empty extras without a leading ampersand.